The workspace tests cover component state but do not exercise the "My Shelf" recent-items flow at all. We want a test that puts an incident on the shelf and confirms the full round trip. It should be listed exactly once, even when added twice. Its category should read "Incident", not the raw object-type string. Deleting it should take it off the list. Without this, regressions in shelf behaviour could go unnoticed.

The test class already drives workspace behaviour through static entry points with an admin session from WorkspaceSession.Admin(), and the last test saves and reads component state. I'll follow the same pattern for the shelf through MyShelfController. It is called the way the UI calls it. AddObjectsToShelf takes the session, an object type string ("Incident#"), a list of record ids and a ShelfObjectType. GetMyShelfItems takes PagingInfo and returns something with a data collection. DeleteMyShelfItem takes a RecId and returns a result with Success. I only need a using for SaaS.WebUI.MyShelf, and no production code changes.

The behaviours worth pinning down are these. The first add returns the id it actually added. A second add of the same id returns nothing, so duplicates are rejected, not silently re-inserted. Selecting the item with Single confirms it appears exactly once. ShelfObjectCategory comes back as "Incident", so the trailing "#" in the type name is probably stripped somewhere and should stay that way. Deleting by RecId reports success, and the item is then absent from the list. I use PageSize 50 so the incident shows up even if the admin already has other recent items, though a very full shelf could still push it off the page. That ordering assumption probably needs a look.